The shop tests prove too little and are awkward to extend. They cover only a few purchase paths: gem packs, gold bundles, sale items, energy recharge and canceled buys. Step boxes, leader sales, store items opened from a link, a lapsed VIP pass offered at Home and purchases left unconsumed are not tested at all. Each test file also carries its own copy of "read the stored player", "wait for a popup" and "go back Home", and the copies behave slightly differently. Shop coverage should grow, and the tests should share one dependable way to do these things.

Today this test class builds its own `Stored` view by asking `game.Server.GetPlayer` for `Managers.Authentication.UserID`. It waits for each popup by hand, in a `game.Run` loop, mostly over `Object.FindObjectOfType` and often into a null local. It ends every test with a private `BackHome`. That helper navigates to `TScreen.Home` only when the current screen is not Home, then waits for the "HomeScreen" scene and a `HomeSceneController`. Most of those waits accept a popup as soon as it exists, not once it is visible; only the recharge and sale tests also check `State`. `BackHome` never closes popups, so a reward or message popup can probably outlive the test that opened it.

The other test classes have the same problem in their own versions. The inventory tests have `Home` and `CloseAll`. The event tests have `Settle`, which reflects on `ScreenManager._isLoading`, and a `Home` that forfeits a running battle. The deck tests expose `internal static` `GoTo`, `Stored`, `StoredDeck` and `Shown<T>` helpers for other classes to borrow. Where one test finishes and the next begins depends on which copy a class uses. That makes adding shop flows risky, because the shop opens several popup layers.

I will move this behaviour into the shared `GameFixture`, which all these classes already receive and which already owns the server and the frame runner. The tests will use `game.Stored`, `game.Edit`, `game.Shown<T>()` (with an optional timeout) and `game.Home()`. I prefer this to keeping the deck tests' static helpers, which tie unrelated classes to `DeckTests`, and to keeping per-class copies, which drift apart. The local `Stored`, `BackHome` and the SceneManager import go away. `StoredUser` and `StoredItem` stay but read through `game.Stored`, and `StoredHeroXP` joins them.

The new tests cover item 7, a step box: the info button opens the tiers popup, three tier views appear, and one buy costs 10 gems, moves the tier to 2, raises the cost to 20, stores `step_boxes["1"]` as 2 and grants one manual. They cover item 8, a leader sale: the title reads "Overseer", the buy costs 40 gems and hero 1003 gains 5 XP and is unlocked. A `DISPLAY_STORE_ITEM` broadcast should open that same sale over Home without leaving Home, and the popup should no longer be visible after the buy. Earlier tests spend gems, so test order is an edge case. A small `GemsAtLeast` tops tokens up on the server, calls `UpdateGame`, and waits until the client sees the new amount.

The VIP and unconsumed-purchase tests change state that other tests could see. The VIP test sets `HadVIPPass`, then removes item 212 and clears the flag again. The unconsumed test adds store entry 20 through `game.Server.EditStore` and removes it afterwards, refreshing the store both times. Both rely on test-only hooks on `GoogleIAB`, which still need a look in the billing test double. They pin down only what the player and server end up with: the pass is active with a future `decay_time`, or 500 gems appear in both the client and the stored tokens. They make no claims about how the purchase is checked.

Beyond this file, the fixture gains the shared helpers. The inventory, event and deck test classes switch to them. The game data needs store items 7 and 8, and the server double needs `EditStore`. Each test should pin both the client-side value and the stored server value, so a purchase shown but never saved, or saved but never shown, fails.